The help popup works out how big to make its web view in a way that is hard to read. The scale factor is held in a variable called `num`, and every expression is full of redundant `(float)` casts and `* 1f` multiplications. This slows down anyone who has to check or adjust how the 580x400 help page is centered. I want the same sizing logic stated clearly, with no change in behaviour.

Right now the method picks a scale from the aspect ratio. Above 1.5 it is based on a 640-unit height, otherwise on a 1136-unit width. It then passes SetMargins the left, top, right and bottom gaps needed to center a 580x400 design-unit view. The name `num` says nothing about its role, and `(float)Screen.width * 1f / (float)Screen.height` hides a simple ratio. I will rename the variable to `scale` and drop the casts wherever a float literal such as 640f, 1136f or 580f already forces float arithmetic. The one cast I keep is in the aspect-ratio test: `(float)Screen.width / Screen.height` still needs it, or the int division would truncate and break the 1.5 comparison. In the margin expressions, `580f * scale` is a float, so subtracting it from `Screen.width` stays in float before the `(int)` truncation.

The results should be identical. At 1920x1080 the scale stays 1080/640 = 1.6875, which gives margins of 470 at the sides and 202 at the top and bottom, matching the existing comment. A quick check worth pinning down is exactly that case, plus a narrower-than-3:2 screen that takes the 1136 branch. Nothing outside this method reads `num`, so nothing else has to change here. The same renaming of generic `num` locals is going on in neighbouring classes.